The API helper has small readability problems. The comment in Req claims a fresh client is made for each call, but what is actually built each time is the request message. The callsign set also spells out a fully qualified comparer name. Both should read accurately and plainly.

Req builds a new HttpRequestMessage on every call and adds a bearer Authorization header when token is set. The comment above it explains this by the rule that a message can be sent only once, but it says the client is created fresh, which is wrong. Someone could read that as per-call HttpClient creation and go looking for a problem that does not exist. I will rewrite the comment so it names the request message. Behaviour stays the same.

In the method that reads the active callsigns, the HashSet is built with System.StringComparer.OrdinalIgnoreCase. This is part of a wider sweep that drops redundant namespace qualifiers and magic numbers elsewhere. Here I shorten it to StringComparer. That only compiles if the file already imports System, so I need to check the usings and add one if it is missing. Matching stays case-insensitive and ordinal, and empty callsigns are still skipped, so no new test is needed beyond a build.